The speedy pass waiting screen's countdown timer keeps running after the user navigates away from the page. Only app sleep stops it today. When the page disappears, the timer should stop too, so a stale timer can't fire TimerComplete and navigate unexpectedly. Returning to the page should start a fresh timer.

Right now updateTimer is stopped and nulled in two places. The "sleep" MessagingCenter handler does it, and TimerComplete does it before it navigates to RideWaitingPage. The page's OnDisappearing only calls the base method. So if the user leaves the page, the timer keeps ticking, and TimerComplete can still run and navigate from a page that is no longer visible. I'll pull the stop-and-null logic into a public StopTimer method on the view model. The sleep handler and TimerComplete will both call it, and the page's OnDisappearing will call viewModel.StopTimer(). Using the null-conditional Stop makes it safe to call when no timer exists. This matters because disappearing and sleep can both happen, and TimerComplete used to dereference updateTimer directly.

Nulling the field still needs to let the next load create a new timer. I should check that the load/resume path starts one whenever updateTimer is null. A test should check that after the page disappears, TimerComplete never fires. It should also check that calling StopTimer twice, or after completion, doesn't throw.